The Jormungandr hate mechanics have no shared, named way to refer to the boss's hate skills and special attacks. Identifiers for these abilities are needed so the rest of the encounter logic can track and reference them consistently, rather than relying on ad-hoc values.

Right now the namespace ends with a small class whose CanPrepare(now) checks Remaining > 0 and now >= PrepareAt, and after it nothing names the individual hate abilities. I want two internal enums. The first, JormHateSkill, covers the full skill roster, from Zornspeichel through Nativbiss. The second, JormHateSpecial, covers the specials: Achtzaehne, Weltengriff, Meeresgift, Haeutung, LetzterSchlund and Barrier. I pin Achtzaehne to 0, which suggests the values index into something, so that ordering must hold. Enums are a better fit than strings or ints because callers get compile-time checking.

Meeresgift, Haeutung and LetzterSchlund appear in both enums. Each enum scopes its own members, so the names don't clash, but code that maps one to the other needs care. The other files that consume these enums still need to be checked. A test should confirm that the JormHateSpecial ordinals stay stable, starting at zero.